The collagen scene tests quietly change the global core-marker display setting. They turn it off when a scene begins and force it to show all markers at teardown. This clobbers whatever the project or other tests had configured. Tests should leave that global display state alone.

Right now BeginScene redirects console output to the log and then sets CoreMarker.displayType to NONE. The comment gives the reason: the scene's markers are drawn by the UI, which these jobs leave out. Dispose then restores the console and hard-codes the setting back to ALL. That restore is wrong whenever the setting was anything other than ALL beforehand, so the fixture leaks state into later tests and into the editor session. It also means the tests run under a display mode that real scenes may not use.

One option is to capture the previous value and put it back in Dispose. But if the UI is absent, changing the display type probably buys nothing, so I would rather drop both assignments completely. The fixture then never touches CoreMarker.displayType. I still need to check that nothing in the scene jobs breaks when markers keep their configured display type without a UI. A test worth having sets a non-default display type, runs a scene test, and asserts the value is unchanged afterwards.